The LED descriptor file no longer compiles. Several classes in it are now also defined in their own files under the Screens and LEDS folders: the screen feature, the screen descriptors, and the physical mapping list. That gives duplicate type definitions. The file also still imports namespaces that no longer exist, and it refers to a SourceRole member that was renamed. I want the LED descriptor code to build again within the new LEDS folder structure, with each type defined once, and with LED features and physical mappings behaving as they do today.

This file still declares many types in the flat SimHub.Plugins.Devices.Registry.DescriptorBuilder namespace. It defines an 8x8 matrix led section, the ScreenFeature wrapper used for JSON serialization, LedsFeature, a block for the Dalratra hardware and the screen descriptors, button led sections, PhysicalMapping, and a PhysicalMappings list. The project has since gained Screens/ScreenFeature.cs, LEDS/PhysicalMappings.cs and other files under Screens/. Those hold their own ScreenFeature, ScreenDescriptorBase, USBScreenDescriptorBase, NoScreen, DalratraScreen, USBD480Screen, HDMIScreen and PhysicalMappings, so the compiler now sees each of these twice. Added to that, the `using static` for RepeatMode points at the old namespace. The imports of Xceed.Wpf.Toolkit.Primitives and HardMeter look unused and likely no longer resolve. And `HasSource` compares against `SourceRole.NoSource`, a member that the enum now calls `Ignore`.

The first step is to move this file into the DescriptorBuilder.LEDS namespace, matching the folder layout. The static import of RepeatMode then has to come from DescriptorBuilder.LEDS.RepeatMode as well. I'll drop the dead Xceed and HardMeter imports.

For the duplicates, I could delete the second definitions outright. I'd rather fence them behind a conditional compilation symbol that is never defined, at least for now. Each fenced region gets a comment that names the file or folder now providing its duplicated types. That keeps the code available to compare against while the split settles, and it costs nothing at build time. One block deserves care: the older hardware interface class. It lacks the abstract members of HardwareInterfaceBase, so it wouldn't compile as a concrete subclass anyway. I still need to confirm that nothing names it before I exclude it along with the duplicated screen types.

LedsFeature and PhysicalMapping stay in this file, but they probably have companion parts in the new LEDS files, so I'll mark both `partial`. This only works if every part of each class sits in the same namespace and is also declared partial. I need to check the other files for that, and for members defined in both parts, which would still clash. The `HasSource` change has to keep its meaning: `Ignore` should be the "no source" case the old member stood for. I'll check the enum to confirm there isn't a separate member for that.

There is also a serialization risk. ScreenFeature exists so that JSON keeps the concrete descriptor type. If any serializer writes type names with the full namespace, stored descriptors could stop loading after the move to a new namespace. I need to check whether TypeNameHandling or a similar setting is in use, and if so whether a binder or a migration is needed.

For tests, I'd first confirm the project builds with no duplicate-definition errors. Then I'd load an existing saved descriptor that has LEDs, physical mappings with repeat runs, and a selected screen type, save it again, and check that the selected screen type and the repeat settings come through intact. I'd also pin `HasSource` to false when SourceRole is Ignore and true for every other role.